The city-data callback in the chapel dialog, and the matching handlers in several other chapel- and hospital-related classes, is named `HandleonDataChangedged`. The name has a lowercase "on" and a doubled "ged" at the end. It reads as a typo, makes the handler hard to search for, and differs from the naming used elsewhere. Give it a clean, consistent name everywhere it appears, with no change in behaviour.

Right now `ChapelMainDlg` subscribes `HandleonDataChangedged` to both `DB_City.onDataUpdate` and `DB_City.onDataRemove` when it adds its event handlers, and unsubscribes it in `RemoveEventHandler`. The same misspelled name is used as a private handler in `ChapelPayload`, `BuildingControllerHospital`, `BuildingControllerChapel` and `BuildingControllerGaoGang`, where it is wired to `DB_City.onDataChanged` or just declared. The name looks like a search-and-replace that went wrong. It is not a behaviour bug, but it makes the callback awkward to grep for and reads as a mistake. I'm renaming it to `HandleOnDataChanged`, which matches the casing of neighbours like `HandleOnHospitalDemolished`. I'm doing all the files at once so one search finds every city-data handler.

Each handler is private to its own class, so the classes don't depend on each other's names. Within a class, though, the declaration and every `+=`/`-=` must change together. If an unsubscribe still used the old name it would not compile, and a mismatched pair is exactly the sort of slip that leaves a stale delegate behind. The method bodies stay untouched. A search for the old identifier, including in any serialized or reflection-based references (probably none, but worth a look), should come back empty. No new test is needed. Compiling, plus checking that the chapel dialog still refreshes when the chapel troop count changes, covers it.